The UI test harness hides why a test fails. When a clicked button throws on the UI thread, the test only times out much later with a bare "waited for …" message, and the real exception is lost. A timeout also says nothing about what the program was showing in its status line at that moment. Teardown is fragile too: if the window is closed before its Load has finished, closing may not take and the harness throws "the program did not end". The new calibration and reprogram tests need failures that name their cause and a teardown that reliably ends the program.

Right now Click posts button.PerformClick through Form.BeginInvoke and returns at once. If the click handler throws, that exception comes up on the UI thread, away from the test, so the test only learns of it indirectly. WaitFor is Shared and only polls the condition until its seconds run out, then throws a TimeoutException that says what it waited for and nothing more. Dispose posts one Form.Close, waits 10000 ms on the ui thread, and throws if the thread hasn't ended.

For clicks, I'll wrap PerformClick in a Try inside the invoked lambda and keep the exception in a private failure field on App. WaitFor then checks that field on each pass and rethrows it as the inner exception of "a click failed". That is why WaitFor stops being Shared: it needs the instance's field. The new tests already call app.WaitFor, so those callers need no change, but any Shared-style App.WaitFor call has to change. Keeping Click non-blocking matters. Invoke instead of BeginInvoke would surface the exception directly, but the calibration and reprogram clicks start long work, and the harness has to watch that work while it runs.

On timeout I'll add the text of Form.CM_status through a Status helper that goes through Read. It is wrapped in a Try returning an empty string, because the form may already be broken or closing, and a failure to read the status must never hide the timeout itself.

For Dispose, a close that arrives before Load ends can be lost. So I'll retry: post Close, wait 1000 ms on ui.Join, and repeat up to 10 times. An InvalidOperationException from BeginInvoke is swallowed, since the handle may be gone once the form is closing. After the loop, cleanup goes on as before: the board is disposed, the current directory moves to the temp path, and Folder is deleted. Tests should pin down three things: a throwing click surfaces through WaitFor, a timeout message carries the status text, and a test that opens the port and ends early still disposes cleanly.